The CAN output message node creates a new font every time its message ID label is drawn and never releases it. Repeated redraws can build up graphics resources. The label should look exactly the same, but drawing it should no longer leave resources behind.

In DrawBodyExtras I call CustomFontLoader.GetCustomFont(8f, FontStyle.Bold) inline as an argument to g.DrawString. The returned Font is never disposed. This runs on every paint of the node, so each repaint probably leaks a GDI font handle until the finalizer catches up. The simplest fix is to hold the font in a using declaration and pass it to DrawString, so it is disposed when the method returns.

I could cache one font in a field instead. But this only holds if the loader hands back a fresh instance on each call, which still needs checking. If it returns a shared or cached font, disposing it here would break other callers.

The text, brush and position stay as they are. A test should redraw the node many times, check that the GDI handle count stays flat, and confirm the ID text still renders.